Choosing File > Save while the cursor is still in a number field can drop the number just typed, so the saved config keeps the old value. Saving a config whose name contains extra dots, such as "my.glider.cxo", can also write to a different file than the one loaded. Save should always write what the fields show, to the file named in the status bar.

Today the save test only sets `Value` on `tb42`. That never goes through the text the user types, so it cannot catch a typed number being lost. Mono sometimes doesn't commit typed text, and a menu click doesn't leave the field, so the `Value` can be stale when `SaveConfigAs` runs. The Save menu item also rebuilds the path from `ConfigFileNameNoExt + ".cxo"`. With a name holding more than one dot, that probably gives the wrong file. I'll save to `conf.ConfigFileName` as it is, and have `SaveConfigAs`, download and form closing first parse each field's text into its value. Hooking only `Leave` wouldn't work, because leaving is exactly what doesn't happen here. Text that doesn't parse is skipped, so a half-typed field keeps its old value.

The test should use a dotted name, "my.glider.cxo", and check that the status label shows it. It should check that the first save stores 44. Then it types "5" straight into the inner `TextBox` of `tb42`, clicks Save without leaving the field, and checks that the same file now holds 5.